Running the migration a second time overwrites postcodes on venues that already have one but have not been geocoded yet. A user who enters a venue postcode and migrates before geocoding finds it replaced by a default postcode for the venue's city. Migrating again should leave entered postcodes untouched for venues, and for bands too.

The venue backfill picks every venue where Latitude IS NULL and City != '', looks up a postcode for the trimmed city, and then replaces PostCode whatever it held before. Its own comment says as much. A missing latitude is therefore treated as a missing postcode. Any venue with a postcode that has not been geocoded yet is a target, so a repeat migration clobbers user data. The band backfill has the same flaw through its "OR Latitude IS NULL" clause, so I'm fixing both together.

I'll narrow the selection itself by adding (PostCode IS NULL OR PostCode = '') to the WHERE clause. The other option is to check inside the update loop, but putting it in the query keeps the rule in one visible place. The latitude condition stays, so venues that are already geocoded are still left out. These venues keep a null latitude, and GeocodeAllAsync should then geocode the postcode they already have. The comment about overwriting goes away. The test in Migrating_again_changes_nothing should add a band and a venue that have a postcode but no coordinates, migrate again, and assert that both postcodes survive unchanged.